Cancelling the current Pasargad operation, whether through CancelCurrentOperationAsync or a reset, does not stop the request already running on the terminal. The in-flight operation should be cancellable from outside, so the kiosk can abandon a stuck payment or inquiry and recover.

Right now the transport method waits on _transportLock and then runs the whole request, including opening its own TCP connection, with only the caller's cancellationToken. Nothing the service holds is tied to that request, so CancelCurrentOperationAsync and reset have nothing to signal and the operation runs on. I want to create a linked CancellationTokenSource from the caller's token once the lock is held, and store it in _activeOperationCancellation. Then I replace the local cancellationToken with its token so every await inside the try sees it. Doing this after the lock means a request still waiting for the lock is never the one that gets cancelled.

In the finally block I clear the field with Interlocked.CompareExchange, and only if it still holds this request's source. Then I release the lock. Cancel and reset must read the field and call Cancel on it. I still need to check how they deal with a source that may already be disposed, and whether the source is ever disposed at all. A test should start a request that hangs, call CancelCurrentOperationAsync, and check that the request ends with cancellation and that a following request runs normally.